The playback-open paths in this view log the thumbnail's time in local, server and UTC form. The local and server values sit in variables named `dt1` and `dt2`, which say nothing about what they hold. Anyone reading or extending the logging has to trace the conversion calls to learn which is which. Give these values descriptive names in both places. Behaviour and log output must not change.

In two places the code converts `baseThumbnail.DateThumbnailItem` from server time to UTC and stores it in `dt`. It then derives two values from `dt`: `ConvertUTCTimeToLocalTime` gives `dt1` and `ConvertUTCTimeToServerTime` gives `dt2`. All three go into a debug message passed to `Logger.WriteDebug`. The numbered names are the only problem. The message text already says which is local and which is server, so the variable names should say the same. I'll rename `dt1` to `localTime` and `dt2` to `serverTime` at both sites. The interpolated string keeps exactly the same literal text, so the log format doesn't move.

I'm leaving `dt` as is. It's the UTC source and is already labelled in the message, and renaming it would widen the edit for little gain. The two blocks are near-duplicates, so pulling the logging into a helper is tempting. That's a larger structural change, though, and I want this one to be naming only. Both variables are locals declared in these blocks and used only in the message. I should still check that neither block already declares a `localTime` or `serverTime` that would clash. No test is needed beyond confirming that the build succeeds and that the debug message text is unchanged.